Several loading and saving paths in the home builder misbehave. When a request for another land's model data fails with a processing or protocol error, it retries at once with no delay or limit, which can spin indefinitely. Two saves can overlap when the builder is left while a save is still running. A second request for our own land within a second stops the running load and then starts nothing, leaving the land half-loaded. After a load bails out through the exit path, the next load can be blocked. All four should be fixed.

In AddLoadDataForModelsToOtherLands, ConnectionError already ends the coroutine, but DataProcessingError and ProtocolError start the same coroutine again immediately. These errors will not clear by themselves, so that is a tight loop against the server. I could add a delay or a retry count, but the simplest reliable fix is to treat them like ConnectionError and drop them, leaving only InProgress to retry at once. I'll update the comment so it says that.

In GetOurLandBuildData, the one-second throttle on lastTimeCreateLandOrderRecived runs only after the running ourLandLoadCo has been stopped and currentLoadingLand and landFullyLoaded reset. So a duplicate request inside the window kills the good load and then returns without starting a new one. Moving the throttle check above the stop makes a dropped request a real no-op, and the running load continues. The stamp is set when GetBuildDataFromServerAndLoadModels starts, so the window is still measured from the last real start. Separately, the branch of that coroutine that leaves through ExitActiveBuilder keeps currentLoadingLand and ourLandLoadCo set. The next load probably exits early on currentLoadingLand, and a stale handle would be passed to StopCoroutine. I'll clear both before exiting.

For the save before leaving the builder, I'll wait frame by frame while saving is true before starting SaveBuildDataAndSendToServer. That fits better than skipping the save, because the latest state, including publish, must still be sent. It assumes saving is reliably cleared when a save ends, including on failure, and that needs a check, or the wait never finishes. Tests should check four things: a protocol error triggers no second request; a second GetOurLandBuildData inside one second leaves the first load running; a load can start after the exit branch; and two saves never run at once.